The input and split-screen code is hard to read because of noise. There are redundant casts, such as (bool) on d-pad states and (float)1 / 3. The local variable halfPlayer in the four-player viewport code does not say what it holds, which is the top offset of the player's row. Related menu and gameplay code has the same kind of clutter. I want this cleaned up so it is easier to read and maintain, with no change to behaviour. Viewport rectangles and d-pad input must work exactly as they do now.

In Controls, the viewport code for three players builds the width with ((float)1 / 3). The four-player case computes halfPlayer = 0.5f*(player / 2). Because of integer division this is 0 for players 0 and 1 and 0.5 for players 2 and 3, so it is really the top of that player's row. forCamera then flips it to 0.5f minus that value. The name halfPlayer suggests half of the player index, which is misleading next to the comment about rows. I'll rename it rowTop and write the three-player fraction as 1f / 3. The value is the same float, so the rectangles stay the same.

The four d-pad properties cast InputManager.ActiveDevice.DPadLeft and the other directions to bool before the && with dPadButtonCooldown(). Those controls are probably usable as bool through an implicit conversion, and the && with a bool probably resolves to it anyway. I still need to check that the control type has that conversion and no operator that would make && resolve differently. The short-circuit order stays as it is: the cooldown is only consulted when the direction is pressed. That matters because all four directions share one cooldown.

Other files get the same tidy-up: redundant casts and a needless local, and explicit lambda parameter types. An @get escape is replaced by plain get, and an interop optional attribute by a plain default parameter. Each file needs a compile check. The most useful tests pin down viewport rects for 2, 3 and 4 players with forCamera both true and false, and check that the d-pad cooldown still gates a held direction.